Token state is unreliable in a few places. A token copied from another loses its XP-token status. A frozen token whose character turns weak swaps its frozen look for the cracked one. The token's recorded selection state never changes. Tokens should keep and show their real state.

The method that copies from another token takes m_isSpecial, isBaseToken and isAttackToken, but it never takes isXPToken. A copied XP token is therefore treated as an ordinary one. ChangeSelectState plays the select animations, but it never stores newState in m_selectState, so any code that reads the field sees a stale value. I copy the flag alongside its siblings and assign the field at the top of ChangeSelectState, before the animation branches.

The character-state update has a problem too. Once the earlier branch that calls CheckCharState is passed, a weak character moves a non-cracked token to the cracked state even when the token is frozen, and that replaces the frozen mesh. I add a frozen branch ahead of the Weak check that does nothing. The frozen mesh shows no crack, and the thaw should restore the token's own mesh. I still need to check that the thaw path reapplies the character's state, so a token that should be cracked ends up cracked. Tests should cover three things: a copied XP token keeps its flag, a frozen token on a weak character stays frozen and cracks only after it thaws, and m_selectState matches the last value passed in.